Loading this support library gives wrong numbers and sometimes fails outright. The CSV data is in SI units, but the constructor treats it as USCS, so diameters, anchor capacity and modulus come out wrongly converted for every user. A "-" or blank anchor capacity throws and aborts the whole load, while blank diameters and modulus are handled fine. On machines whose locale uses a comma as the decimal separator, the numbers are misread or rejected. The library should load the same, correct values on any machine and keep a missing capacity as it is.

Right now the constructor builds a Units object named SI_units but sets its Unit_System to Units.UnitSystem.USCS. That object is the source system for every Units.SpecialConversions call: inner and outer diameter as LENGTH, anchor as CAPACITY, and modulus as MODULUS. So the CSV figures are read as USCS and converted from there, which is wrong because the data is SI. The variable name already says what was meant. The comment above it says "taken to be in USCS", and that is the mistake. I will set the system to SI and fix the comment so the two agree.

The second problem is that every Double.Parse and Convert.ToDouble call uses the current thread culture. The CSV is a fixed data file written with period decimals, so under a culture like de-DE a value such as "12.7" either fails or is read as a different number. Passing CultureInfo.InvariantCulture to each parse fixes how the file is read without touching anything else. The other support-library templates (cable, geosynthetic, tributary area and the outer-diameter one) have the same parse calls, and they need the same invariant-culture treatment, or the load would still break partway through. I am leaving the output ToString calls alone, because those values are shown to the user.

Third, the anchor capacity is the only field with no guard. The diameters check against CommonTypesDefinitions.EMPTY_VALUE, but a "-" in the anchor column goes straight into Double.Parse and throws. I could copy the simple `!= EMPTY_VALUE` check the diameters use. But an empty string or null would still throw, so I will use CommonTypesDefinitions.isEmptyValueOrEmptyStringOrNull instead, which another template already uses for its outer diameter. When the capacity is missing, AnchorCapacity keeps the raw text, the same way the other fields do.

The modulus keeps its multiply-by-1,000,000 step. Now that the source is clearly SI, I will explain in the comment that the CSV column is probably in GPa and the scaling brings it to kPa before the MODULUS conversion. Another template scales by a different factor (the tributary one by 1000). That factor needs a separate check against its own CSV units; I am not changing it here. The geosynthetic loader also has a null-row problem and a recursive GUID fallback that get fixed in the same pass, but they are separate from this constructor.

Tests should cover the following. With SI as the target system, the diameters, anchor and modulus come back unchanged apart from rounding to SIGFIGS, with modulus multiplied by 1e6. With a USCS target, the values match a known SI-to-USCS conversion, not the reverse. A "-" anchor and a blank anchor are both kept as they are and do not throw. Constructing the object while the current culture is set to a comma-decimal locale gives the same results as under the invariant culture.